In the horary form's town list, typing a town name and pressing Enter, without picking an entry ending in a bracketed record number, throws an ArgumentException and stops the form. Pressing Enter there should simply pick nothing and let the user go on. A later pick from the list should still fill in the place and its longitude.

cboMiasta_SelectedIndexChanged sets nom to 2 and, when okinfo is 0, calls schowajMiasto. It then reads the record number from the brackets at the end of the item text. When the text is a town typed by hand, such as "Gdańsk" with no "[n]" suffix, that parse probably fails. The ArgumentException escapes the handler, so the Enter key crashes the form. frmInfo has the same handler and the same failure for the conception place.

The fix I'm using is On Error GoTo with a label just before End Sub, so a failed parse leaves the handler quietly. That matches the old-style error handling this code already uses. Adding explicit bracket checks would also work, but every string operation would need a guard. One thing to keep in mind: on that failure path the handler skips its tail, including the nom = 0 reset and the focus moves, and I still need to check whether nom left at 2 matters later. The frmInfo handler gets the same treatment, placed after its miastaWczyt = 2 early exit. For tests, I'll type a town, send Enter through OnKeyPress, and expect no exception. Then I'll pick the real list item and assert that txtMiasto and txtDlugStopien are filled (Gdańsk/18 and Kraków/19).